The dictionary write code no longer compiles. The WriteAction enumeration it switches over has new member names, and the switch still uses the old ones. The switch needs to follow the current names, with each outcome still handled exactly as it is today.

Right now the switch over the write action has four branches. OverwriteDiffer and OverwriteDuplicated both record conflicts through ObjectWriteScope.SetConflicts and then add the dictionary as a new one with _AddDict. Conflict adds an ObjectSaveRejectedException to the result. NotChanged adds an ObjectSaveIgnoredWarning. Undefined does nothing. The enumeration has probably been renamed as part of a wider move to new API names; related code now uses DALCommands.Save, ResultSetModifiers.None, DataChangeType.Modify and DataState.Detached. So the plain fix is to map each old name to its new one: Supplement and ApprovedDuplicate take the overwrite path, PendingDuplicate gives the rejection, NoChange gives the warning, and None is the no-op.

The risk is getting the mapping wrong. Mixing up PendingDuplicate and ApprovedDuplicate would turn a rejection into a silent insert. I'll check the enum declaration to confirm what each member means. I also want to see whether it gained any member that this switch would now quietly skip. The comments above the branches describe behaviour and can stay as they are. A test should run each action through this code and check that the same exception, warning, or insert comes out for each.